The runtime test classes for sort, record, keyed and print files each carry their own copy of the same setup. That setup is a temporary folder per test, DD names set in the environment and cleared at dispose, and a wrapper that runs a statement between a program's entry and exit. The sort tests even reach into the record-file test class through an alias to borrow its nested file helper. The copies have already drifted in naming and detail. I want this plumbing to exist once, shared by all these test classes, so that new file tests don't copy it again.

Right now SortTests implements IDisposable itself. It creates a folder under the temp path with a "pelvitia-srt-" prefix and a GUID, and keeps a list of the DD names it has set. Dispose clears those environment variables and deletes the folder. Assign(dd, file) builds the path, records the DD name, sets the variable and returns the path. A static Run(procedure) makes a new ILI for the class's LIA, calls Management.JMP1PLAN(ili, 0) on entry, and in a finally calls JMP1PLAN(ili, code) with the returned code. For file access the tests use File1, which lives as a nested class inside RecordFileTests and is pulled in through a using alias. RecordFileTests and PrintFileTests carry nearly the same folder-and-environment code under other prefixes. KeyedFileTests has its own variant: its Assign takes only a DD name, makes it unique with a counter and a short GUID, and returns the name instead of the path.

The root problem is that each test class grew its own fixture. File1, which is really a model of one FD of a compiled program, ended up nested in one test class while others depend on it. My plan is a common base class for the folder and environment lifecycle, which SortTests, RecordFileTests, PrintFileTests and KeyedFileTests inherit from. File1 becomes a top-level type in the test namespace. The run-between-entry-and-exit wrapper becomes a small static helper that takes the LIA explicitly, Run.In(Lia, ili => ...). That way each test class still describes its own program, and the helper owns none.

I also weighed an xUnit class fixture or collection fixture instead of inheritance. But the tests set process environment variables per test instance and need a fresh folder each time. A base class with a constructor and Dispose matches the current per-test lifetime exactly, and it's the smallest move from what every class does today. Keeping Run as a free helper rather than a base-class method also lets nested program types such as KeyedProgram use it without inheriting test state.

In SortTests the private fields, constructor, Dispose, Assign and Run all go away, and the File1 alias is dropped. The three call sites switch from Run(...) to Run.In(Lia, ...). The inherited Assign has to keep the two-argument form and still return the path, because the sort tests write input data straight to the returned path with File.WriteAllBytes and File.WriteAllText. The key-field arrays, flag constants and Statement construction stay as they are.

The other files change too. RecordFileTests loses its nested File1, which goes top-level. KeyedFileTests' KeyedProgram can derive from File1, and its OPEN/CLOSE/mode constants probably move to File1, since it now imports File1 statically. PrintFileTests drops its Set helper. KeyedFileTests' unique-name Assign is different from the sort and record form, so I need to check how the base class covers both signatures, or whether keyed keeps an overload.

For tests, the sort, merge and collating-table cases should produce the same results as before. I also need to confirm that environment variables are cleared and the folder is removed after each test, and that two test classes running in sequence don't see each other's DD names or files.